When a MyTreeList has layout configuration turned on for a user, right-clicking a column header shows the layout menu, but "Gravar Novo Layout" stays disabled, even for a user who should be able to save layouts. The tree list apparently never learns the save permissions when its layouts load. It should behave like the other layout-aware controls: once layouts are active, the save option should reflect what the user is allowed to do. The tree-list and Gantt header menus (layouts and export) also need test coverage so this does not silently break again.

MyTreeList's loading path applies the recursive filter through ApplyRecursiveFilter. It sets a flag last, so the popup menu never reads Layouts before LoadLayouts has filled it. Nothing on that path loads the user's permission to save layouts. So when TreeList_PopupMenuShowing builds the header menu, "Gravar Novo Layout" probably sees no permissions and comes out disabled. The fix I want is to call CarregaPermissoesGravarLayout right after ApplyRecursiveFilter. That puts it ahead of the flag the menu waits on, so the permissions and the layouts become visible together.

I could instead load the permissions inside the popup handler each time the menu opens. That would mean a lookup on every right-click, and it would split the "ready" state across two places. I could also load them synchronously in AtivaConfiguracaoLayouts, but the existing ordering comment shows the loading already has a deliberate sequence. Joining that sequence keeps a single point where the control counts as ready. I should still check whether MyGanttControl follows the same path or needs the same call.

For the tests, I extend the existing filter tests in TreeTests rather than adding new fixtures. The controls need Dock = DockStyle.Fill, so that CalcHitInfo at point (5,5) lands on a real header area once the form is shown. I build a PopupMenuShowingEventArgs around a Menu.TreeListMenu and hand it to the private handler through Chama16, which is probably a reflection-based invoker. This needs an import of DevExpress.XtraTreeList.

For the tree list, activating layouts with AtivaConfiguracaoLayouts for a fresh user from NovoUtilizador may finish loading asynchronously. So the test rebuilds the menu repeatedly with Threading.SpinWait.SpinUntil, for up to 5000 ms, until "Gravar Novo Layout" is enabled. It should not assert only once, which could race. For the Gantt, the handler is named GanttControll_PopupMenuShowing, and the test only pins that "Exportar para Excel" appears among the captions. That is the entry point for the export checks that follow in the same test. The tests should use distinct layout keys, T15Arvore and T15Gantt, so they don't share stored layouts.